Bill and kitchen printing can only go to the default printer, one kitchen printer, or kitchen printers per order group. Shops with several points of sale need each point to print bills, and kitchen tickets by item, on its own printer, driven by a mapping file.

Today the settings form fills comboBoxBillPrinter with a "<Máy in mặc định>" entry followed by the installed printers. comboBoxKitchenMode offers three modes: no kitchen printer, one printer for everything, or several printers by order group. None of these can send a bill or a kitchen ticket to a printer chosen by the point of sale. The simplest way to offer that is one more entry in each combo. The bill combo gets a "choose by point of sale (cbps.txt)" entry, and the kitchen mode combo gets a fourth mode, "by item and point of sale (cps.txt)". This reuses the existing selection mechanism instead of adding new controls.

The bill entry goes right after the default entry, so every real printer moves down one index. The code that saves and loads the chosen bill printer, and the code that prints the bill, probably work from the index or the name. They need a look so the new index 1 means "read cbps.txt" and is never passed on as a printer name. The kitchen mode is probably stored as the index, so the new value 3 has to be handled wherever the mode is read. Tests should check that these selections survive a save and reload, that existing saved printers still map to the right printer, and what happens when the mapping file is missing.